Pasting in the level editor can fail when the clipboard hands back the same stream that the copy wrote into. That stream is left at its end, so reading it yields no items. Copy followed by paste should restore the copied items every time, including within the same process.

Right now the deserialize path casts the clipboard result to a Stream and passes it straight to XmlReader.Create under the DTD-prohibiting settings. The comment there says Serialize stores a MemoryStream. When the clipboard returns that same object instead of a fresh copy, its Position is still wherever writing left it. XmlSerializer then reads from that point and finds no document, so paste probably throws or gets nothing. The fix is to take the stream, set Position to 0, and only then create the reader. That works whether the stream is the original or a fresh one.

I'd rather do this than copy into a new MemoryStream or rewind inside Serialize. Rewinding at the reading end covers every way the stream can come back, and it avoids an extra buffer. It does assume the stream is seekable. A MemoryStream is, but this still needs a look if some other stream type can arrive here. An in-process editor test should copy, then paste, and check that the pasted collection matches what was copied.